VFP templates see query-string values but get no request cookies, no uploaded files, and no path details such as the document root or the public folder. Pages that rely on cookies or uploads, or that need to locate files, cannot work. Templates need all of these.

Right now, after SetServerPaths, the request setup calls PopulateRequestVariables and PopulateServerVariables and then stops. Nothing feeds cookies or uploaded files into the script. So _COOKIE and _FILES stay empty and path values like DOCUMENT_ROOT never get set. I'll call PopulatePathVariables and then loop over ParseCookies and ParseUploadedFiles. Each entry becomes an AddPair line passed through AppendEnvLine, value first and then key, which matches how _GET is filled. For files I pass the TempFilePath, because the runtime can only open a file on disk. Every string goes through EscapeVfpString so that quotes in a cookie value or file name don't break the literal.

The FoxPro runtime has its own current folder, so a relative PublicDir would point to the wrong place. The server config therefore has to make PublicDir a full path. A test should check that the script sent to the runtime contains the _GET and _COOKIE pairs, a DOCUMENT_ROOT entry, and a SET DEFAULT TO with the full public directory.